When I change Occurrence or Detection on one action in the grid, its paired partner shows the same rating on screen but never gets it saved. After a reload the two members of a pair disagree. Both actions in a pair should be stored with matching Occurrence and Detection values whenever either one is edited.

In ActionTable, the handler that runs after a cell edit finds the partner action and copies Occurrence, Detection and SpecialCharacteristic onto it. The comment says a later batch save will then send matching values for both. That is not how the batch save works: it sends only the rows edited in the grid, and the partner was changed in code, not in the grid. So the partner's new values are only in memory. The simplest fix is to await UpdateActionAsync(action) on the partner right there after copying. Making the batch save track partner rows as dirty would be more intrusive. The comment should change to say why the partner is saved separately.

In SmartTests, after the Preventive Action edit, I'll edit Occurrence to 6 and Detection to 3 on row 0 of the dialog grid. Then I'll wait until every stored action has (6, 3). That check fails if the partner keeps its old values.